Several of the Cocoa dialogs and view models have no tests, so regressions in their basic behaviour would go unnoticed. The About window's update check should leave its button disabled and show no dialog when nothing newer is found. Pressing Yes in the update dialog should accept once and close it. Cancelling a progress dialog should run the cancel action only once, even if the window is then closed as well. Printing should produce a single page of the chosen paper size, and only after the footer is set. Choosing a measurement system should select only that one. These behaviours need to be pinned down by tests.

The existing tests drive real windows and press buttons through a `Button` helper. The helper finds the single `ThemedButton3` in the window's content view whose `Title` matches, and the titles are the localization keys such as "CommonTerms.Cancel". So any window I test has to build its buttons in code and localize them with those keys. The About window does this in its constructor that takes an `AboutBoxViewModel`. It stacks the icon, name, device details, link, update-check button and OK button, and wires `checkForUpdatesButton.Clicked` to `UpdateCheckButtonClicked`. I want to press that button with a plain `AboutBoxModel` and assert three things. `CheckForUpdatesButtonEnabled` turns false. The button itself is disabled, so the view follows the view model and not just its starting state. The `dialogs` fake records nothing in `Shown`.

For the update and progress dialogs I want to check the close contract, not layout. Yes on `UpdateDialogWindow` should call the accept callback exactly once, set `HasFinished` and hide the window. Progress has the edge case I care about most. Clicking Cancel and then calling `PerformClose` could run the cancel delegate twice if both the button and the window-close path call it. The test does both in sequence and requires the counter to be exactly 1, with `HasFinished` true and the window hidden. If the count comes out at 2, the fix belongs in `ProgressViewModel` or `ProgressDialog` so that cancel runs at most once. That code still needs a look.

Printing goes through `PrintCallerViewModel`, built from the resolved `ISynchronizer`. It should emit nothing into `PrintOut` after only `SetHeader`, and exactly one page once `SetFooter` runs. With `PageSize` set to 842 by 595, the page's `PageBounds` should equal that size. Its graph's pixel data should be 842 × 595 × 4 bytes, which pins down that the backing bitmap matches the paper size at four bytes per pixel rather than some default size.

Last, `SettingsMeasurementSystemViewModel` should treat its three modes as exclusive. After `SelectImperialCommand`, `ImperialModeSelected` is true and neither `DefaultModeSelected` nor `MetricModeSelected` is. These are plain view-model tests and need no window. I am keeping everything in the existing test class so the `Button` helper and the `dialogs` fake can be reused.